The editor round-trip test checks that saved spawn points and triggers are rebuilt in the scene when an exercise is loaded, but it says nothing about log-sim assets. A saved exercise's log-sim assets could fail to reappear, or fail to be registered with the editor's global service, and the test would still pass. The load test should also cover log-sim assets, so this part of exercise loading is protected against regressions.

Right now the test builds a saved ExerciseTemplate with one TMSpawnPoint and one TMTrigger. It opens the editor on that template and checks the rebuilt SpawnPoint_3 position and the Trigger_4 yaw. Only after that does it resolve ITrainingManagerEditorGlobalService, which it uses to check the record written by CreateItem. Log-sim assets are a third kind of saved element in TrainingManagerExercise, and the test never covers them. I want to add a TMLogSimAsset with Id 5, name and prefab "Crate", at (8,0,8) to the saved exercise. After loading, I'll check that the global service's TMLogSimAssetsManager.Objects holds exactly the scene object found as "Crate_5".

To run that check, I have to resolve the global service earlier, next to the other load checks, and drop the later duplicate resolve so the existing CreateItem checks reuse the same variable. Comparing the whole Objects sequence against a one-element array, rather than only looking the object up by name, also confirms that the manager registers nothing extra. That covers duplicates, and a stray "Crate" crate being counted. The crate GameObject in the test is also named "Crate", so the lookup must use the Id-suffixed name. I'm assuming the loader names instances by prefab plus id, as CreateItem does for assets; I still need to confirm that before relying on it. Everything that follows stays unchanged: the Assets record check after CreateItem still expects a single Assets entry, and the log-sim asset shouldn't land in that list.